The deck that the application controller tests build by hand is needed elsewhere. It has a 2 × 6 fluid plate, a rack of eight 200 µl tips, a sample group in A1 and A2, a reagent feeding a mix in A5 that is mixed three times at the end, and a reaction of samples (5 µl) and mix (15 µl) in B1 and B2. New robot service tests that run workflows on the simulator need the same program. Copying the setup into each test project would let the copies drift apart. The deck should be defined once, in the shared domain test helpers, and both test suites should build it the same way.

Today the controller test fixture's constructor builds everything inline. It creates the fluid plate and places it at the base plate's first arrestor, then builds a tip rack with reference and snap arrestors and eight tip positions and places it at the third arrestor. It then sets up the sample area with its group, the reagent and mix areas, and a reaction area in B1 and B2. The ReactionDefinition is built by hand: it copies the area's orientation and directions, sorts positions, adds itself to the area, and takes two ReactionComponents, with RearrangePositions called after each one. The last step is a mix component sourced from the reagent, with CountMixingAtEnd set to 3. The robot service tests want this exact deck, with a waste plate added on their own arrestors.

TestDeck in the domain test project already has CreateFluidPlate, CreateArea and component helpers, so I'll add a static factory there. It takes the project and hands back the reaction, with the plate, samples, reagent and mix as out parameters, because the controller fixture stores all four in fields. The robot base discards the reagent and keeps the rest.

A single shared fixture class is the other obvious option, but the two suites compose different MEF containers and need different extra setup. A factory keeps that freedom. Inside it I'll build the reaction with the existing CreateDefinition and AddComponent helpers instead of the hand-written initializer. That keeps one way of making definitions, but I still need to check two things. First, that CreateDefinition sets orientation, directions and sorting, and adds the definition to the area as the inline code did. Second, that AddComponent sets the source, probably the DisplayName too, as before. The RearrangePositions call after each component stays, and so does the order: the reaction components come first, then the mix component.

The controller fixture shrinks to one call, and its existing tests should pass unchanged, since they pin the same A1/A2, A4, A5, B1/B2 layout. The new workflow tests then exercise the shared deck on the simulator. They mix in A5, dispose tips into the waste box, and sense levels. The doc comment on the helper should state the layout so both suites can rely on it.